The main dialog class has grown into a single, very large source file. Delegates, constants, zoom handlers, thread-safe UI setters and start-up code are all mixed together, which makes it hard to find things or review changes. I want the class split into smaller pieces grouped by purpose, with behaviour left exactly as it is today. Start-up must still initialise every sub-dialog, fill the combo boxes, set the slider ranges, honour the "debug" argument and find and open the camera's serial port. The file that declares the controls should also stop importing a namespace it no longer needs.

The main dialog is one partial class, `mainDialog`, and most of its code sits in a single file. I am moving the delegates, the constant holder classes (`AFMode`, `GammaMode`, `camFormat` and the rest), the helpers, the zoom handlers and the Invoke-guarded setters into their own partial files, each under a region. What remains is the constructor. It has to live somewhere sensible, and the obvious place is the file that already declares the controls and fields it sets up, such as `contrastAdjLevelBar` and `contrastAdjLevelText`.

The constructor's work does not change. It stores `commandLineArgs` and calls `InitializeComponent`. It creates `camera0` and the text and description tables. It builds each sub-dialog, gives the camera to all of them except `initDlg`, `camIdDlg`, `versionDlg` and `waitDlg`, and gives the main dialog to `backupDlg` and `ExtendedCommandDlg`. It then links the camera back to `mem16Dlg` and to the main dialog. After that it sets `waitTime` to 50, sets both WD flags to true, sets the current AE and WD modes to -1, fills the combo boxes and sets the slider ranges, for example zoom 0 to 0x4000 and focus 0x1000 to 0xF000. Then it hooks `queryTimer.Tick` to `queryAutoRefresh`, before the debug check and the port search. I keep these steps in the same order. The dialogs need the camera before anything can call back through them, and `InitializeComponent` has to run before any control is touched.

I considered moving the port search into the form's Load event so the constructor would be shorter. I decided against it. Today the search runs while the splash `initDlg` is shown, with `Application.DoEvents` pumping messages, and it runs before the main window appears. If the port is missing and `checkContinue` returns false, `doNothing` is set, and whatever reads that flag probably expects it to be set right after construction. Moving the search would change that timing, so the constructor keeps doing the search itself.

Edge cases I am keeping as they are. The debug switch is an exact array match on "debug", so arguments like "-debug" or "Debug" do not count. When debug is on, it sets `debugTrace`, writes a start entry to the camera's log and shows `toolStripDropDownButton1`. The port search returns an array where an empty first entry means no camera was found. Otherwise the second entry is parsed with `int.Parse` as the baud rate and also shown in `brateText`. A non-numeric value there would still throw, and I am not changing that here. The port is opened, `connectFCB` is set, and only then is the port handed to `camera0`.

The `ComClassLib` import is being dropped from this file. That means `SearchComPort`, and anything else this file used from that namespace, must resolve without it. I still need to check whether that class is reachable from `FCB_Cont`, or whether the import was already unused. The same check applies to the new partial files, which import only `System` and `System.Windows.Forms`. I also need to confirm that each moved member exists in exactly one partial file, so nothing is defined twice or left out after the split.

For tests, I would pin down the observable start-up state. That means the combo box item lists and their order, the exact slider minimums and maximums, and that the debug button appears only when "debug" is passed. It also means that with no port found, `checkContinue` is consulted and `doNothing` follows its answer, and that with a port found, the port name, baud rate and `brateText` match the search result and `connectFCB` is true.